The skill reset on the player equipment screen has no test coverage. Today the scene builds the reset button directly under the skill tab, so nothing checks when it is offered or what pressing it does. I want a test that pins the full flow. The reset should stay hidden until enough points have been earned. It should cost runic dust, which the player confirms in the spend popup. It should refund every spent skill point and remove the extra ability slot that a purchased slot skill granted. Resets touch currency and persistent progress, so a regression here would be costly.

The test scene builds the skill tab's "ResetButton" straight under the tab's transform, and none of the tab's fields hold it. The tab probably shows or hides the reset through a root object and fades it through a canvas group. If those references stay unassigned in the scene, the visibility logic either throws or silently does nothing. So the scene helper first needs a "ResetButtonRoot" child assigned to ResetButtonRoot, and the button goes inside it. I also attach a CanvasGroup to the button and assign it to resetbuttonCG. That lets the tab's own code drive it, instead of the test poking the button directly.

The test starts a run and grants plenty of picks with EarnPicks. Before any points are unlocked it asserts the reset root is inactive. Then it spends five points on PickDamage, LuckPercent, PickaxePowerDuration, PickaxePowerCooldown and finally AddAbilitySlot. For each one it presses UnlockButton, opens the skill in the Player tree, upgrades it in the info popup, and closes the popup. After the loop it confirms CurrentAbilitySlotsUnlocked is one above DEFAULT_ABILITY_SLOTS. That way the later check measures the reset taking the slot back, not a slot that was never granted.

It then awards 80 runic dust and presses ResetButton through the root's transform. This also checks that the button really sits under the root. Last, it confirms in UISpendRunicPopup. The assertions pin what matters: skillPointsPending is back to 5, the AddAbilitySlot level is 0, ability slots drop back to the default, the dust count is 0, and run.Errors is empty. The dust check assumes the reset costs exactly the 80 awarded here, which I still need to confirm against the real price. I pick AddAbilitySlot as the last purchase because a reset that only refunds points could easily leave its side effect in place.